The three-way string comparison helper in the System unit has an unreadable generated name, so call sites such as the decimal-separator checks in numeric parsing are hard to read and review. It should be exposed and called as CompareStr, with callers across the data-access units updated to match. Comparison results and parsing behaviour must not change.

In this parser, after EnsureInNumericRange, the code checks whether the character at holder.Position - 1 is a literal '.' or equals SysUtils.DecimalSeparator. If so it sets inFraction and advances Position. Later, inside the digit loop, the same test is negated to break out of the loop. The separator test turns the character into a string with another helper whose name is also unclear, then passes it to the comparison routine, which returns 0 on equality. That routine's name says nothing, so a reader cannot tell it is a plain string compare. I am giving it a readable name and keeping its semantics, including the == 0 and != 0 checks at each call site. I am leaving the char-to-string helper alone for now so this step is only the rename.

The rename has to happen where the helper is declared, and every caller has to move in the same change. That includes the MyDac, IbDac, Dac, PgDac and other units, and probably more I still need to search for, or the build breaks. A test should parse values such as "12.5", and also "12,5" with DecimalSeparator set to ',', and confirm the fraction handling and digit counts stay the same.